The ad provider compares the boolean result of a file-existence check against the literal true before loading a cached image and before deleting a stale file. This is redundant and clutters the code. The checks should read as plain boolean conditions, with behavior unchanged.

In OwnAdsProvider, System.IO.File.Exists already returns a bool. Yet it is compared with "== true" in two places. One is the branch where updateImage is false and a local image under Application.persistentDataPath + "/Data/" + fname is loaded. The other is the store path, where an existing file at write_path is deleted before writing. The comparison adds nothing and reads as noise. The project is being cleaned of similar redundancies elsewhere, such as a fully qualified UnityEngine.Random and an explicit delegate construction, so this fits the same pass.

I'll drop the comparison and leave the conditions otherwise identical. For a non-nullable bool, "x == true" and "x" are exactly equivalent, so there is no edge case: missing files still skip loading, and existing files are still deleted. I should scan the rest of the file for the same pattern, such as the "updateImage == false" check, though I'm leaving that one as it is for now. A test only needs to confirm that image caching and replacement behave as before.